The backup page and the uninstall-history page are built almost line for line alike. Each has its own subtitle label, row list, per-row action pills, and a swap between the list and an empty-state placeholder. Each also has its own refill routine and hand-written code for the "day + HH:mm" timestamp and the right-aligned size cell. The dialogs repeat the same window setup as well. Any fix or visual tweak has to be made in several places, and the copies drift. I want this shared behaviour defined once. The pages and dialogs should look and behave exactly as they do now.

BackupPage derives from Panel and builds everything itself. It sets the page background and padding, creates a subtitle Label and a RowList with 64-scaled rows, and attaches RowPills on the third column (index 2) that offer "还原" and "删除". It wraps the list and an EmptyState in holders and adds both to Controls. Refreshing means BeginUpdate, clearing the items, ResetHot, pills.Reset, adding the rows, EndUpdate, FitColumns, and then toggling which holder is visible. HistoryPage does the same thing with its own pill column, glyph and texts. The two are copies, and that duplication is the real problem.

I'll pull the common structure into a shared base page, RowListPage. Its constructor takes three things: the pill column index, the function that returns pill labels for a row, and the EmptyState to show. It owns subtitle, list and pills as fields the subclasses can reach. It also provides Fill, which takes an enumerable of items and runs the clear, add, fit and visibility sequence. That way each page keeps only what is actually its own: its columns, PaintCell, pill click handling, header, and how it makes a ListViewItem. For BackupPage that means a name, the FileInfo as Tag, and a tooltip with the full path.

Pushing only part of this into a helper, such as just the empty-state wrapping, would still leave each page repeating the refresh order. Getting that order wrong, for example forgetting pills.Reset or ResetHot, leaves stale hover or pill state after a refresh. So the whole sequence belongs in one place.

One thing to check is control order. The header is added last in each constructor, presumably so that docking gives it the top slot. If the base constructor adds the list holders first, the subclass still adds the header afterwards, and the z-order matches what it was before. The row height stays at 64 scaled inside the base. Fill has to work out the item count itself, since both pages used to test their own collection for emptiness.

The small drawing duplicates get the same treatment. "Day + HH:mm" becomes Stamp on the base page and is used by both pages. The right-aligned size text becomes RowList.DrawSize, taking the byte count, a font, the cell and a right inset. For the backup page it should give the same output as before: a 16-scaled inset, Ui.Text, right-aligned and vertically centred. BatchConfirmForm used to show "—" in Ui.Faint when the size was zero, so DrawSize has to keep that case. HistoryPage's freed-space column uses a bold font, which is why the font is a parameter. The dialogs move onto a shared DialogForm base that takes the title, and their header drawing moves to DialogParts.

To test this, open the backup page with an empty and with a non-empty backup folder and confirm that the list and empty state swap correctly. Refresh more than once and check that no stale pills or hover highlight are left behind. Confirm that the pills still fire restore and delete on the right row, and that double-click opens the file's folder. Check that the size column and timestamps look the same as before, and that the history page's undo pill appears only when CanUndo is true.